In the GDPR processing-reason codebook grid's cell-painting handler, the code casts to ProcessingReasonKind even though it has already pattern-matched the item into a typed variable. The redundant casts add noise and hide the intent. Clean them up without changing behaviour.

The cell-painting handler fetches the row's item with GetItemFromCollection. It uses an "is ProcessingReasonKind obj" pattern, so obj is already typed as ProcessingReasonKind inside the block. Even so, three checks still write ((ProcessingReasonKind)obj). One reads Locked to italicise the font. One reads Enabled for the column-0 icon choice. One reads Enabled to grey the foreground text. These casts are leftovers. They cost nothing at runtime, but they suggest obj might be some other type, and that misleads readers and draws analyzer warnings.

The fix is simply to read obj.Locked and obj.Enabled directly. I'm keeping the existing negations and parentheses. Reworking the conditions, or merging the two Enabled checks, would go past a pure cleanup. Behaviour has to stay identical. Locked rows still paint in italics in every column. Disabled rows still get the column-0 icon switch and GrayText. No other code depends on this change. A quick visual check of locked and disabled rows is enough to confirm it.